In the collection menu, a left hand whose saved skin is Normale (0) shows no skin when the player returns to choosing a hand. That skin is also applied to the right hand. Picking the same hand type again from that choice does nothing, so the player cannot get back into the carousel. Both hands should show their saved skins, and choosing either hand should always reopen its carousel.

EquipaggiaMano tells the hands apart by sign. Non-negative values go to the right hand, and negative ones are flipped and go to the left. The left hand's skin is passed as its negation, so skin 0 stays 0. It lands on manoDestra, and manoSinistra never gets a scriptSkin. I keep the sign convention but shift the left hand by one: pass the negated skin less one, and decode it with -skin - 1. That way -1 means skin 0. Both call sites that equip the saved left skin need the same encoding, the one at startup and the one that re-equips the old hand. The other route is to split the method into two per-hand calls. That is cleaner, but it touches more than needed.

ManoSelezionataCoroutine only runs the transition when the hand type changes or the carousel is not yet built. Re-choosing the same hand from the selection is therefore a no-op. I also let it through when isSelezionandoMano is set, and the carousel is still built only once. The other branch picks the hand to focus from isSelezionandoMano instead of tipoMano, which is probably wrong, so I switch it to tipoMano.

The test should open the collection and go back to the hand choice. It should assert that the left hand has a scriptSkin, then click it. After that it checks the view states and that the title reads "Collezione: Sinistra", with no errors logged.